The format-preset dialog in converter mode misbehaves in several ways. Choosing the WAV format lists no presets at all. TV presets come back tagged as ordinary devices. A preset the user adds shows a "NULL" video part in its info line. With makers present, the dialog shrinks so that the maker buttons lose their space. The profile the dialog hands back cannot be read by the preset reader that the conversion uses. Saving after adding or removing a preset also rewrites the shipped preset file in normal use. The dialog should fix all of this so that the chosen preset converts as shown and user presets persist correctly.

When the preset is a WAV one, the dialog calls AddMaker with a zero size. In that case AddMaker takes the else branch, which hides Panel_Maker and creates no button. SelectMaker then finds no WAV maker, so no presets are listed. The zero size is meant only to keep the maker row out of sight, not to drop the maker. I'll make AddMaker build the buttons whenever ButtonsName is not empty, and set Panel_Maker.Visible from the size alone. That way WAV keeps a hidden but real button that SelectMaker can find. It is a smaller fix than teaching SelectMaker a special path for makerless formats.

In the same method, Panel_Format.Height is always set to Panel_Maker.Height. That is right when there are no makers. When there are maker buttons above the list, though, it throws away the designer height. I'll shrink the panel only when the size has a zero width or height, and otherwise keep the designer value. The form height then follows from Panel_1, Panel_2 and Panel_Buttom plus 40, as the existing comment says.

The TV branch is a plain slip. It assigns "Normal" to Selected_Device_Type just after adding the TV makers. The selected device type is copied into the DeviceType column of the profile, so it has to be "TV".

The profile string is built as "Column=value," for each column. What reads it back is MediaTools.GetPresetInfo. The new tests read the result exactly as StartConversion does, and the commas and equals signs do not match the form that reader expects. A value that itself holds a comma or an equals sign would also break a naive split. I'll build each entry with MediaTools.PresetKey(ColumnName) and end it with "≥", so that writer and reader share one definition of the key format. Empty columns get the same treatment. The Maker, DeviceType, Original and Display overrides stay as they are. I still need to look at GetPresetInfo to confirm it splits on "≥" and keys the same way PresetKey does.

Two more problems come from the same preset data. GetPresetInfo returns "NULL" for an empty field, so a preset added here carries "NULL" as its video codec. The info label then prints the video part followed by " | ". I'll treat "NULL" like "" in that check. Saving is the other issue. Today DataMod.SavePreset writes the shipped Preset_File in every mode. Outside AdminMode it also writes the user file with the filter argument "Preset", which probably selects the wrong rows. I'll write the shipped file only in AdminMode. Outside AdminMode I'll write the user file with "Custom = 'True'", so that only the user's own presets land there. That matches the file the form reads at load. I'll update the comment above that block to match, and shorten the WAV comment, since buttons are now added there too.

The tests should pin down several things. Picking WAV lists its presets while the maker panel stays hidden. A TV preset reads back a DeviceType of "TV" through GetPresetInfo. The returned profile gives the selected maker and codec when GetPresetInfo reads it. An audio-only added preset shows no " | " in the label. Adding a preset outside AdminMode leaves the shipped FormatPresets.xml unchanged and writes only custom rows to FormatPresets_User.xml. Finally, the form keeps its height when makers are shown.